The 优选范围 button sits in the general parameter dialog, but the optimisation ranges it edits belong to one foundation type, read from BL.TYPENAME and BL.jctypedat. Opened from the parameter dialog, it works on whatever type those happen to hold, which may not match the open file. Users should instead open 优选范围 from the open foundation's own load page, so they always edit that file type's ranges.

Today frmCanshu has a twentieth button, button20 with the text 优选范围. Its handler opens OptimizationRangeForm, just as the other buttons open their parameter tables. That form does not edit a shared table, though. It works on the type named in BL.TYPENAME and BL.jctypedat, and writes that type's ranges to a file such as OptiGx.txt. The parameter dialog sets neither value. The existing test has to assign 台阶式基础 and 101 by hand before clicking, which shows the dialog depends on state it does not control. The right place for the button is the main form, where opening a foundation file sets that state. I plan to add a 优选范围 button to tabPage_ttjc_load whose handler opens OptimizationRangeForm in the same way. I will remove button20 completely from frmCanshu: its field, its layout block, its Controls.Add call and its click handler. That leaves nineteen buttons, and no stale way into the form.

The frmCanshu test has to loop over nineteen buttons, with no OptimizationRangeForm among the opened dialogs and one fewer trailing zero in the row counts. It should also stop setting BL.TYPENAME. The old OptimizationRangeForm test from the parameter dialog goes away. In its place, a main-form test opens a 全掏挖 file, sets comboBox_zkmin to 850 through the new button and saves. It then checks that the first line of OptiTw.txt is "850  1000". Finally it reopens the form, picks radioButton_sc (上次值) and checks that 850 comes back.